The slip test for pricing five- and six-player rooms assembles its own copy of the create-room dialog by hand: the round, player-count and suit toggle groups, the mode handler and its fields, and the five/six button. That copy can drift from the real dialog, so the test can pass while the shipped dialog is wired differently, and it buries the actual assertion under about twenty lines of setup. The test should run against the real lobby create-room dialog and drive it with the clicks a player makes. It should still confirm the 22-jewel price and the two-suit default.

Right now FiveAndSixPlayerRoomsArePriced builds its own version of the create-room UI under Scenes.main.CreateRoomOjbect. A local Toggles helper adds UIToggle components in numbered groups and, when given a target, hooks their onChange to its OnToggleHandler. The test then adds ManagePlayer with PlayerCount 5 to a hidden FivePlayerPanel, adds ManageSuit to a suit panel, and fills every field of a new CardGameModeProc: roomPanelObject, fourPlayerPanelObject, fivePlayerPanelObect, suitPanelObject, and the sprNotReady, sprItemCount, sprNotice and sprCreateButton sprites. It reads the price from a label named JewelCount and clicks by calling SendMessage("OnClick") on the objects it just created. The assertions check the wiring the test wrote, not the dialog the game ships.

The lobby-scene helper can do this setup instead. LobbyScene.LoginAs replaces Harness.LoginAs. LobbyScene.CreateDialog returns the panel. Scenes.main.ItemCountLabel is the label the lobby itself updates, so it replaces the hand-named JewelCount label. LobbyScene.Click(panel, path) sends clicks to the real objects, so the path names follow the dialog's own layout: "ModePanel/ButtonFiveSix", then "FivePlayerPanel/Background6Man". I still need to check that those paths and that label match the real hierarchy. I'm not patching the hand-built tree to look more like the real one, because that still copies the dialog and can still drift.

Timing needs care. The test still calls Getting_MyCreatedRoom_State, waits for panel.activeSelf, and advances two frames before the first click. After clicking five/six I expect one frame to be enough for the price to appear. The hand-built version used two frames, probably to cover the toggle callbacks on a fresh CardGameModeProc. If the real dialog sets the price in the same frame, one frame is plenty. If the assert fails, I'll add the frame back rather than adjust the expected value. The six-player click is asserted with no frame advance, so the real handler has to update the label synchronously, as the hand-built one did.

Once the test stops building UI, Toggles and its static groups counter are no longer used in this file. I'll delete them and keep the row-building helper above them. Other tests in the class may also build dialogs by hand. I haven't checked, so I'll look before deleting Toggles, since removing it breaks any remaining caller.

The test should keep pinning the same behaviour. Choosing five/six shows "22" jewels. Switching to six players keeps "22". Afterwards PlayerPrefs "AddSubSuit" reads "2", which reflects the comment that the suit panel's two-suit defaults are applied after the price. Running against the real prefab means a broken event hookup in the dialog now fails this test, which the hand-wired version could never catch.